When a domain's settings are re-saved, the old OU rows for that server are deleted before the new ones are inserted. That delete currently matches too much. It removes OUs of child domains and of other domains that share the first two name labels. It also fails outright for a single-label domain name. Only the saved domain's own OUs should be replaced, and everything else should stay.

Right now the delete pattern is built from only the first two labels of oldDomain, wrapped in wildcards on both sides. For "corp.example.com" that gives "%dc=corp,dc=example%". It matches anywhere in the OU string, so it also hits "dc=corp,dc=example,dc=org" and child domains such as "dc=sub,dc=corp,dc=example,dc=com". Those rows get wiped even though this save does not re-insert them. Indexing [1] on the split also throws for a single-label name, and that lands in the general catch. I'll build the pattern from the whole trimmed, lowercased name as a suffix: "%,dc=" followed by the labels joined with ",dc=". That anchors it at the end and makes single labels work.

A suffix alone still matches child domains, because their DN ends the same way. So I add a second condition, OU NOT LIKE "%dc=%" followed by the suffix without its leading wildcard. This catches any OU with another dc= component before the domain's own. The lowercasing assumes the LIKE comparison is case-insensitive under the database collation, which probably holds but needs checking. An empty domain name would give a pattern that matches almost nothing. Tests should check four things: re-saving corp.example.com removes its own OUs; it keeps OUs of sub.corp.example.com and corp.example.org; a single-label domain no longer errors; and rows for other servers are untouched.